In this scene, services that depend on the inventory `Items` data, the IAP database or the goods database fail to resolve when the container is built, because none of them is bound. Opening the map and navigating to the islands needs them, so those screens cannot load. Make them resolvable from this installer.

This installer already holds a serialized `Items` asset under the Inventory header, but `InstallBindings` never binds it. It binds only the audio mixer, the levels and a series of windows. Anything in this scene that injects `Items`, `Acme.Market.IAPsDataBase` or `Acme.Market.GoodsDataBase` therefore throws a resolve error. The map flow, where the user zooms out and taps the Islands marker, probably reaches such consumers. The project-level installer is getting bindings for IAPs and goods too, so the shop-related managers resolve consistently. I am adding serialized fields for the two market databases and binding all three with `BindInstance`, matching how `_levels` is handled.

I also need to assign the new fields in the scene asset. If they stay null, `BindInstance` will quietly inject null. I should check that no parent context already binds these types. If one does, a second binding here could cause an ambiguous-match error for consumers that expect a single instance. A test should open the map scene, fire the map window, zoom out, tap the Islands marker, and confirm it gets there without resolve errors.